In pack 1 level 1, human generation stays on after waves 1, 3, 5 and 7 turn it on. The waves in between should turn it off again, so humans spawn only on the intended waves and the level paces as designed.

Right now, in pack 1 level 1, the wave switch sets genrateHumanBool to true and generateHumanAfterZombieDeadCount (3 in at least one case) only for waves 1, 3, 5 and 7. Its default branch does nothing. Nothing writes the flag back to false, so once wave 1 sets it, the in-between waves inherit true and keep generating humans. Pack 0 writes false, but that does not help within this level. The doc comment on genrateHumanBool also claims only pack 0 writes false, and that will no longer be true.

The smallest fix is to set genrateHumanBool to false in that default branch. That keeps the explicit true cases as they are and makes every other wave of the level set the flag on purpose. I am choosing this over resetting the flag before the switch, because resetting would also touch other packs, which deliberately keep their earlier value. I am leaving generateHumanAfterZombieDeadCount stale on the off waves; that is probably harmless while the flag is false, but it still needs a look. I'll update the comment to match. A test should check that waves 2, 4 and 6 of pack 1 level 1 leave the flag false after an odd wave set it true, and that other packs' behavior stays unchanged.